The interface state enum is defined twice in the same namespace, so the project does not build, and the PEAK CAN code uses member names that exist in neither. One definition should cover disconnecting, no-device-present and remote-setup-in-progress states, and a status should be constructible without a config.

Two `DataInterfaceState` definitions sit in `MelroVel.Interface`. This file's copy ends at `CONNECTED_WITH_WARNINGS` and has no `DISCONNECTING`. The copy in the other file has `DISCONNECTING` between `CONNECTED` and `ERROR`. I keep this file's copy, drop the other, and append `DISCONNECTING`, `NOT_AVAILABLE` and `INITIALIZING_TASK` after `CONNECTED_WITH_WARNINGS`. Appending keeps the numeric values of every existing member. Placing `DISCONNECTING` where the dropped copy had it would shift them. I still need to check whether anything stores, casts or compares these values by number, or relies on "greater than `CONNECTED`".

The PEAK CAN callers use `Connected`, `Disconnected` and `Error`, which exist in neither copy. They need the uppercase names. I also give the `DataInterfaceStatus` constructor a default of null for `interfaceConfiguration`, so callers without a config can omit it. I should check how `IsConnected` and `IsConnectedOrConnecting` treat the new states. A test should pin down that the existing members keep their values and that a status built without a config has a null configuration.